When the saved settings point at folders that no longer exist, the form misbehaves on startup. This happens for the folder of a disabled import side, and for the watched export folder. The form should show the folder-configuration error once and stay open and usable instead of failing.

Today the startup path assigns `fsw.Path` from `txtPasta.Text` and `filesisw2.Path` from `textPastaExp.Text` as soon as `ValidaCamposImportacao` / `ValidaCamposExportacao` return true. A disabled tab is not validated, so its folder can be missing. Assigning a missing directory to a watcher's Path throws, so the form probably never finishes loading. The export scan has a similar gap: it checks only `origemExp2` before calling `Directory.GetFiles(origemExp)`. I'll guard each Path assignment with `Directory.Exists` and keep setting the filter, notify flags and raising state as before. The scan condition will require both folders to exist.

The test extends the existing scenario. It disables import, points the import origin and the export monitored folder at a nonexistent "sumiu", and reopens the form. It then asserts that the only message box text is "Erro! Configurações de Pasta" and that the form is visible. I'll compare distinct captions, because Mono may run Load twice and show the box twice.